The layout defaults are repeated as bare literals wherever a layout engine is built or a fallback size is needed: an 800 document width and a 24 row height. The same holds for the 10pt font size and 1.2 line-height in the HTML reset CSS. The copies can drift apart and give renderers inconsistent results. Each default should be defined once so all callers stay in agreement.

In CompanionGeometry, the engine is built with documentWidth 800 and rowHeight taken from preprocessed.MinRowHeight, falling back to 24. The comment above it even describes these as "fixed 800 width and 24 row-height fallback". Values from the same pair show up in DocumentRenderer and PdfDocumentRenderer.ReflowBand, in the PageInfo RowHeight default, and in the HTML watermark and page-width fallbacks. Nothing links these copies, so changing one silently breaks agreement with the others. I'm putting public constants on DocumentLayoutEngine itself, since that is the type that consumes them, rather than in a separate settings class or as optional constructor defaults. Because they're constants, they also work as the default parameter value in PageInfo's record signature.

This should not change behaviour. MinRowHeight still takes precedence over the fallback, and the 1131.2001 height in the watermark builder stays a literal for now. A test should pin down that the constants equal 800 and 24, and that layouts with no MinRowHeight come out unchanged.